Several public members of the launcher's bootstrap and session code have no documentation. BootstrapConfig's Platform, Channel, CatalogRoots and LauncherVersion, the InstallationLayout class, the LauncherSession constructor, InstalledVersion, UpdateAsync and RepairAsync, and PlayerRuntime.Dispose all lack summaries, while their neighbours have them. Anyone reading or calling this API has to work out from the bodies what a slot is, what 0 means for the installed version, and how repair differs from update. Every public member should carry a short summary that states its contract, especially that an update may replace the launcher and require a restart.

The file is mostly documented already. LauncherLocation, TargetVersion, the InstallationLayout method and the player's program-file property all have one-line summaries. The members around them do not. BootstrapConfig exposes Platform, Channel, CatalogRoots and LauncherVersion bare. InstallationLayout has no class summary. LauncherSession's public constructor, InstalledVersion, UpdateAsync and RepairAsync are undocumented, and so is PlayerRuntime.Dispose. The project probably checks documentation on public members, and these are the gaps. Either way, they are the parts of the API that callers actually use.

I want each summary to state the behaviour a caller relies on, not repeat the name. For InstalledVersion, that means saying 0 means nothing is installed, in the same style as TargetVersion's "0 before one". UpdateAsync matters most. It does not only install the game: when the catalog has a newer launcher, it updates the launcher instead and a restart is then required. RepairAsync is UpdateAsync plus hashing the kept blocks and files and fetching the damaged ones again, since both call RunAsync and differ only in the repair flag. For the constructor, I name the store root and the slot as a or b, matching the Launcher/a|b wording already used for LauncherLocation and InstallationLayout. Platform should point at ReleasePlatform with a cref, so the allowed values are one click away rather than copied into prose. CatalogRoots are https roots. Dispose closes the program files, which is what the loop over _files does.

I am not touching any logic here. The comments must only describe what the code does. The UpdateAsync summary is the one at risk of drifting. The session tests now also check that a launcher already waiting in the other slot is kept when the app is started again from slot a, rather than fetched anew. That behaviour lives outside these lines, so my summary should stay general: a newer launcher is installed and a restart is needed. It should not claim anything about how the slots are chosen.

No test asserts on documentation, but the build should pass without missing-comment warnings on these members. The existing session tests already pin the launcher-first ordering that the UpdateAsync summary describes, and they now also cover the case where the launcher in slot b is kept and logged once with the launcher scope.